The main menu no longer builds against the reworked shared game code. Avatar handling, the social login entry point, dialog task ownership, language switching, the force-update checks, hiding the dialog for the levels sandbox, and the bundle download callback all changed shape, and the menu still uses the old forms. The menu should compile and behave as before: it shows the avatar and Facebook info, opens login from both Facebook buttons, plays the welcome-back voice once, rebuilds itself on a language change, opens the force-update dialog when the game is locked, and reports bundle download errors.

Right now the menu constructs an `AvatarElement` directly and calls `SetCurrentUserAvatar()`, both in the constructor and in `FillFacebookInfo`. It wires both Facebook buttons straight to a parameterless `ShowLoginOrStatusDialog`. It schedules the welcome-back voice on a `tasks` field and calls `UpdateForcer.IsCheckInProgress()` and `IsGameLocked()` as methods. It hides the sandbox's owner by casting `Root` to `Dialog.DialogFrame`, and it takes bundle download results as three loose arguments. The shared code now offers other shapes for all of these: a factory that returns `IAvatarElement`, a login call that takes a `SocialManager.LoginPlacement`, properties on `UpdateForcer`, a `DialogComponent` on the dialog, and a single `DownloadResult`. The passport first page has already moved to the new avatar and login shapes, so I follow the same pattern here.

For the avatar I store an `IAvatarElement`, create it with `AvatarElement.Create(Root["Avatar"], The.Progress)`, and refresh it with `UpdateWithProgress(The.Progress)` in both places that used to call `SetCurrentUserAvatar`. The login buttons need a placement. The passport page passes its own value, but this menu has no dedicated one that I know of, so I use `LoginPlacement.Unknown` for both buttons. That means each click becomes a lambda rather than a method group. The options button now passes `true` positionally; the meaning, which is to hide the stop button, stays the same. The welcome-back timer moves to `Root.Tasks`, so it belongs to the menu's widget tree. The flag is still cleared before scheduling, so the voice still plays once.

Language switching is now task based. `SelectLang.OnLanguageChanged` is probably an event whose handlers return coroutines, because the debug dictionary loader now adds `SelectLang.OnLanguageChanged()` to `The.World.Tasks` instead of calling `SafeInvoke`. To stay subscribed, `RecreateScreen` has to return `IEnumerator<object>`. It still closes the menu and builds a new one, then does `yield break`. Running it on the world task list and not on `Root.Tasks` matters, since `Close()` would otherwise tear down the task that is doing the rebuild. The language cheat likewise queues `The.Application.SetLanguageTask(lang)` on the world tasks. It then closes the menu and builds a new one right away, so I still need to check whether the new menu's texts are loaded before that task has finished.

For the force-update check, I drop the call parentheses and keep the rest of the condition as it is. I still require not closing, not already activated, being the top dialog, no check in progress, and the game locked. For the sandbox, the old code hid the owner only when `Root` happened to be a `DialogFrame`. With `DialogComponent` available, I set `DialogComponent.Hidden` unconditionally whenever the sandbox opens. I restore it and restart the theme music in the `Closed` handler. This assumes every `Dialog` has that component, which I should confirm.

`BundleDownloadFinished` now takes a `DownloadResult` and reads `result.Exception`. The doc comment already says cancellation and status codes are ignored, so dropping those arguments loses nothing. The closing guard and the slash workaround for the message stay as they are. Whatever registers this handler has to match the new delegate type, and the compiler will catch that.

To test this, I would open the main menu and confirm the avatar renders and refreshes after a Facebook login. Both Facebook buttons should open the login or status dialog. The welcome-back voice should play only once. Loading a dictionary or using the language cheat should rebuild the menu without errors. A locked game should show the force-update dialog exactly once. The levels sandbox should hide the menu and restore it on close. A failed bundle download should show its error message.